The RichBoxInputBinding helper in ViewGenerator keeps its state in fields called auu, auv, auw, aux, auy and auz. The names say nothing about what they hold, so the arrow-key navigation, the invalid-marking and the placeholder logic are hard to read and easy to get wrong. Every use is a guess about which field is the TextBox and which is the model. I want these fields to have descriptive names everywhere they are used, with behaviour left exactly as it is. That way the focus and validation rules can be reviewed and changed safely later.

RichBoxInputBinding is a small state holder that ViewGenerator builds for each rich box. It keeps a reference to the generator, the RichBox model, the TextBox, a boolean, an optional TextBlock, and a cached Action. Its handlers do several jobs. They turn Up, Down, Left and Right into MoveFocus calls, falling back to Previous or Next in tab order. They toggle the placeholder when the text changes. They flip the model's Valid flag and the theme's invalid state on the first focused edit. They report pin changes and Enter commits to the generator's actionListener. The logic is sound, but the six fields are named auu through auz, so reading a line like "auv.Valid = false; AppTheme.SetIsInvalid(auw, true)" means checking the declarations each time.

The need is purely readability. I map each field from its type and how it is used. auu is the ViewGenerator, so it becomes generator. auv is the RichBox model, so richBox. auw is the TextBox, so textBox. aux is the bool that blocks invalid marking while text is loaded, so suppressInvalid. auy is the TextBlock placeholder, so placeholder. auz is the cached Action passed to Dispatcher.BeginInvoke, so resetAction. I considered wrapping them in properties or making them private, but the construction site sets them through an object initializer and reads placeholder back directly. A plain field rename keeps the initializer and that access pattern intact, and avoids any behaviour change.

Every reference must move together. The field declarations in the partial class change. So do the arrow-key handler, the scheduling of ResetSuppression, ResetSuppression itself, OnTextChanged, NotifyPinChanged and OnSourceKeyDown. In ViewGenerator, the initializer sets generator, richBox, textBox and suppressInvalid = true, and the placeholder block assigns and adds binding.placeholder. Because the class is private and sealed, nothing outside ViewGenerator should reach these fields. I'll still search the project for any remaining au-prefixed uses, in case another partial part touches them.

A few subtleties must survive the rename. The Left condition tests CaretIndex == 0, while the Right condition tests CaretIndex >= Text.Length. Both also leave the field when SelectionLength equals Text.Length or the text is empty. The null check on placeholder has to stay, since the TextBlock is only created when model.Placeholder is non-empty. The lazy caching "resetAction ?? (resetAction = new Action(ResetSuppression))" must keep assigning back to the same field, or a new delegate would be allocated on every call. ResetSuppression must still be posted at Loaded priority, so text changes queued during loading still skip the invalid marking.

The invalid-marking guard also needs to keep its exact shape. It requires !suppressInvalid, plus IsKeyboardFocused or IsKeyboardFocusWithin on the TextBox. Only then, and only if richBox.Valid is still true, does it set Valid to false and call AppTheme.SetIsInvalid. Mixing up the model and the TextBox here would compile in some positions, because SetIsInvalid likely accepts any DependencyObject. I will therefore compare each replaced expression carefully rather than rely on the compiler.

Tests should show that behaviour is unchanged. Up and Down move focus, and fall back to tab order at the edges. Left leaves the field when the caret is at 0, and Right leaves it when the caret is at the end. Text set before the Loaded dispatcher pass does not mark the box invalid. The first focused edit sets Valid to false, and later edits do not re-mark it. The placeholder shows only while the text is empty. Enter raises OnRichBoxChanged with the current text and is marked handled. A pin change raises OnRichBoxPinChanged with the model.